The connection classes report their state to listeners through bare integers: 0 for connecting, 1 for connected and 2 for disconnected. The only thing that explains these numbers is a Chinese comment beside some of the calls. A reader has to remember the mapping, and a mistyped code would go unnoticed. The state codes should read as named values throughout. Nearby vague local names, such as the proxy result flag, should become descriptive. Behaviour must not change.

In this file, `connect()` calls `sendEvent(0)` before it tries to connect. It calls `sendEvent(1)` once the reader is working and before `login()`. `reConnect()` calls `sendEvent(2)` before it tears down the TCP client. The proxy branch keeps the result of `ConnectThroughProxy` in a local named `bl`. The same pattern appears in the sibling connection classes. The message manager also switches on the bare `2` when it closes the writer and clears `mIsLogon`. I will use the named connection-state constants in all of these places and rename `bl` to `proxyConnected`. I will keep the existing comments, since they still describe the calls they sit beside.

The important thing is that each name maps to exactly the integer it replaces: CONNECTING to 0, CONNECTED to 1, DISCONNECTED to 2. Listeners and the `case` in the manager depend on those values, and a `case` label needs a compile-time constant. Otherwise the order of calls stays exactly as it is, so a wrong mapping is the only real risk. A test should assert the numeric value of each constant. It should also check that a connect-then-reconnect sequence still delivers 0, 1, 2 to listeners in that order, and that a disconnect still leaves the session logged out.